The tests that use the local HTTPS test server hang now and then when run under Mono. Sometimes a request to the server never gets an answer, so a web-view or sign-in test stalls until it times out, even though nothing is wrong with the code under test. The server needs to answer every connection reliably under Mono, still record each request's headers, and still serve the configured pages with 200 or 404. While touching this, the chat page HTML that two test classes each define separately should come from one place.

Right now the constructor fills `sayfalar`, starts `dinleyici` and calls `Dinle`, which is an `async void` loop around `AcceptTcpClientAsync`. Each accepted client goes to another `async void` method, `Isle`. That method wraps the stream in an `SslStream`, awaits `AuthenticateAsServerAsync`, reads with `ReadAsync` until it sees a blank line, stores the headers in `istekler`, and writes the response with `WriteAsync`. The symptom is that on Mono some of these async socket operations never complete. Because nothing observes an `async void`, a stuck await does not fail. The client just waits forever and the test hangs.

I don't want to fight Mono's async I/O here, so I'll drop it. `Dinle` becomes a plain blocking loop on a dedicated thread marked `IsBackground`, so it won't keep the test process alive. It calls `AcceptTcpClient`, `AuthenticateAsServer`, `Read` and `Write`. I'll fold `Isle` into the loop and handle connections one at a time. A thread per connection would also work, but these tests make a few short requests and every response carries `Connection: close`, so serial handling is simpler and should be enough. The cost is that one client stuck in the handshake or the read would block the ones behind it. A short comment will say why the server uses a blocking thread. `Dispose` still calls `dinleyici.Stop()`, which should make `AcceptTcpClient` throw, and the existing catch then returns from the thread.

There is one edge case in the read loop. Before, a zero-byte read returned at once. Now the loop ends on `d == 0` and falls through to `istek.Split(' ')[1]`, which throws if the request is empty. The per-connection try/catch swallows that and the loop moves on to the next accept, so the next client is still served. That try/catch has to sit inside the loop; the accept's own catch handles shutdown. The 200/404 choice, the headers and the UTF-8 body stay as they are, and the request is still added to `istekler` under the lock, so `Istekler(yol)` still works.

Separately, `GorunumTestleri` and `GirisTestleri` each declare the same `Sohbet` HTML. I'll make the one in `GorunumTestleri` internal and have `GirisTestleri` refer to it. The existing view and sign-in tests are the check: under Mono they should run to completion without stalls, and pages, 404s and recorded request headers should come back as before. A useful extra test is to send an empty or truncated connection and confirm that a normal request made after it is still answered.